The serial command handlers in the configuration forms check the device's acknowledge reply against a bare number, 254, repeated in many places. Some checks also cast the reply to a byte first and others do not. Outgoing command and mode bytes are wrapped in redundant casts. The result is hard to read and easy to get wrong. Nothing says what 254 means, and a typo in one copy would fail silently. I want every acknowledge check to refer to one named value and the byte-sending calls to read plainly. Device behaviour and wire traffic must stay exactly the same.

Each handler in this form works the same way. It sends a command byte with Public_Class.one_wire_byte_tx (99, 20, 21 and so on), waits 50 ms with Timer_delay, and reads one byte from comm_port. If that byte is 254, it sends the payload. For the wipe handlers, the payload is a mode byte picked from the combo box text, and for command 21 also an auto-wipe flag and a value parsed from a text box. The 254 is the device's acknowledge, but the code never says so. The same literal appears in other forms as well, sometimes as `(byte)(ReadByte()) == 254` and sometimes without the cast.

I'll replace every acknowledge literal with `(int)DEV_ACKs.ACK_st`. A named enum member records what the byte means and gives one place to look if the protocol changes. The explicit int cast is needed because ReadByte returns int, and C# won't compare an enum directly with an int. For this to be a pure rename, ACK_st has to hold exactly 254. I'll check that against the enum before relying on it. In the wiper handler the reply is first stored in a Byte called `reader`, and comparing that Byte with the int-cast enum still promotes cleanly. A per-form private const would also remove the magic number. But the same acknowledge is checked across several forms, so a single shared enum fits better than a copy in each form.

Dropping the `(byte)` cast before comparison does not change any outcome. ReadByte yields 0–255, or -1 at end of stream. Cast to byte, -1 becomes 255, which matches neither 254 nor the 97/99 handshake bytes in the connect loop. Without the cast, -1 also matches nothing. A read timeout still throws either way, as the existing comment says. So every branch is taken or skipped exactly as before.

The `(byte)(n)` and `(Byte)(118)` wrappers around one_wire_byte_tx arguments go away too. Every argument is a constant between 0 and 119. If the parameter is a byte, as it probably is, C# converts an in-range int constant implicitly. If it's an int, nothing changes at all. Either way the byte on the wire is the same. I'll confirm the parameter type so I don't end up depending on an overload I haven't checked.

Other places repeat the pattern and should change in the same pass: the commands 1, 3, 4, 5 and 6 in the gain and track bar handlers, 116 and the flag write, and the status polls that send 118 and 119. A handler with a bare 254 left behind would be the first place a future protocol change breaks. So I'll search for remaining `== 254` occurrences afterwards. I'm not touching the control flow. The wipe branches that send nothing for unrecognised combo text, which the comments note shifts later bytes, keep exactly their current structure. This change is only about naming and casts.

For a test, I want the exact byte sequence each handler writes to stay the same for each combo box and checkbox state, both when the reply is 254 and when it is something else. A simple fake port that records writes and supplies canned replies covers this. I'd also pin down that ACK_st equals 254, so that any later edit to the enum can't quietly change the protocol.